The property viewer and several tool view models no longer compile in this product's build. The shared `ContourKind` enumeration now names its members `MajorContour` and `MinorContour`, not `Major` and `Minor`. A number of calls target APIs that only the other domain's build provides, among them undo snapshots, project feature styles, predefined layers and point overlays.

The code should compile cleanly for this product. Domain-specific behaviour should remain intact for the other domain's build, so that one shared source tree keeps serving both products.

Today the contour handling switches on `ContourKind.Major` and `ContourKind.Minor`, and the style update compares against `ContourKind.Major`. Since the enum members are now `MajorContour` and `MinorContour`, those references have to follow the new names.

The `default` branch stays grouped with the minor case. Any kind other than major, including kinds added later, keeps going to `ApplyMinorContourChanges`. Kinds such as `CutContour` and `FillContour` are used elsewhere, and they fall into that branch here.

The other breakage comes from members this product's build probably does not expose:
- `CurrentPoint` on the active item
- `UndoRedoOperations.TakeSnapshot`
- `FeatureStyle` built from `ActiveProject.Style`
- the cast to `IPredefinedLayer` and the `OverlayRectangle` highlight

I could try to stub or adapt each of these. But the other files handle this split with conditional compilation on a domain symbol, so I wrap these statements the same way. The code stays intact for the other domain and simply drops out here.

The consequences in this build are deliberate and need stating:
- The delete-point command keeps its initial `CanExecute = false`, so deletion is disabled.
- A removal runs without taking an undo snapshot.
- Both contour style branches become empty, so no style is assigned.
- The point highlight is never drawn.

Wrapping the highlight needs care. The `point` local and the `if (point != null)` block that uses it must be guarded together. Otherwise the block would reference an undeclared variable. The `curLayer` declaration sits inside that guarded block, so its own guard is redundant but harmless.

Alongside this, the other files follow the same scheme. Several tool view models guard their domain-specific calls in the same way. The property presenter replaces `nameof` expressions with string literals, probably because those view model members are not present in every build, and it switches to `PropertyDefinitionKeys.Ssot`. Any remaining references to the old enum member names across the project still need a look.

A test should pin down the contour dispatch in both configurations:
- `MajorContour` goes to the major path.
- `MinorContour` and an unlisted kind go to the minor path.
- Without the domain symbol, the remove-point command reports that it cannot execute.

Both build configurations should also compile.